The classic workflow page for editing export data templates uses permission, field data type and field type names that do not match the values the business objects define. Probably this keeps the page from building against them. The page should use the same export-template permission as the newer export template page. It should show the date format row for date fields and list the document type's non-line-item fields. Until then the classic admin export screen cannot be relied on.

Today the classic page does three things with names that probably do not match the shared enums. In OnInit it sets PagePermissionType to PermissionType.Admin_Workflow. It decides whether to show trDateFormat by comparing DataTypeEnum with DocTypeFieldDataType.DateData, once while loading an existing template and again when a field is picked. It fills listFields by calling LoadByDocTypeIdAndFieldType with DocTypeFieldType.Global and DocTypeFieldLineItemType.HeaderField. The other pages being updated alongside this one use PermissionType.ExportDataTemplates, DocTypeFieldDataType.Date, DocTypeFieldType.All and DocTypeFieldLineItemType.NonLineItem. So I align this page to those names and do not invent new ones. The non-classic export page will also gate on ExportDataTemplates, so using it here makes both versions of the screen agree on who may open them.

The field list call needs care. Asking for All with NonLineItem is the closest match to the old intent of header fields from every source. Unlike the newer page, I leave line items out, because this classic page only loaded header fields before. The "always Global Fields" comment stays as it is. I should check that All really covers the global fields the page used to list. A test should pin three things. A user with ExportDataTemplates can open the page. The date format row appears for Date fields and stays hidden for others, both on load and on selection. The field list holds the doc type's non-line-item fields and no line items.